The linked-picklist attribute tool returns each parent attribute with no link to its world object. The later requery step reads that link to find which world object an attribute belongs to, so today it has nothing to work from. Each returned attribute should carry its attribute-to-world-object relation, and a test should confirm this so the link does not silently drop out again.

Right now GetLinkedPicklistAttributesTool builds a Tier1 for each row from the LinkedPicklist response. It sets o1 to the parent object with its system attributes filled in, and sets hasChildren from whether ChildIds has entries. rel0 is never set, so the requery that reads rel0.idE gets nothing. The LinkedPicklist payload carries no relation data, so I have to fetch it. For each parent I call Rel_ChildrenByParent with parentObj.id and RelTypes.Attribute_WorldObject, throw through ApiShim.ThrowIfFaulted on a fault, and take the first legacy rel from ApiShim.ToLegacyRels. That rel's idE is rtB. There is one call per row. A batched call could probably replace it later, but nothing I can reach offers one. If no link comes back, FirstOrDefault leaves rel0 null. Callers probably need a look for that case.

The test should use AeHarness and answer Attribute/LinkedPicklist with a single parent of id 3, plus Rel/ChildrenByParent with rtB 77. It checks three things: exactly one item comes back, its rel0 cast to Rel_Attribute_WorldObject has idE 77, and the rel query carried idP=3, so the lookup is keyed on the right parent. The test file also needs the Attributes tools namespace.